A die picked in a run the player quits carries over, so the next run's game over wrongly shows the dice screen. Also, a run that ends before the headstart border leaves its headstart watcher running into the next run. Each run should start clean.

At run start the controller sets Account.CurrentScore to 0 and fires StartCoroutine(UpdateCanUseHeadstart()) with nothing kept to stop it. If the run ends before the headstart border is reached, that watcher keeps running, and the next run starts a second one beside it. Picked dice are counted in the dices field. The end-of-run code that updates HighScore and calls Account.Save never clears that count, so a quit run leaves it set. The dice screen probably keys off that count, which would explain it showing after the next run.

For the watcher, I'll keep the IEnumerator in a field. At run start I'll stop the old one if there is one, then start the new one. StopAllCoroutines would be simpler, but it would also kill other coroutines on the controller. For the dice, I'll set dices to 0 in the end-of-run code just before the save. A test should pick a die, close from the Main Screen, start a new run and reach game over. It should then check that "Game Over" is open and "Dice" is not.